The XML doc comments in the session tests are written in Spanish. That covers the class summary, the login and note-writing helpers, and the three tests for notes and the first-run wizard. The same translation is happening across the project's forms, controllers and other tests, so these summaries should be in English too. They need to say exactly what they say now. UI labels that people click by name, such as Nueva, Novedades and Mantenimientos, stay as they appear on screen. This lets contributors who don't read Spanish understand what each test checks without guessing.

The session test class has Spanish summaries on the class itself and on several members. The helper Ingresar picks a user in the list and types the password. Escribir presses Nueva in frm_notas, writes in frm_abmNotas and returns the notices. The three facts are UnaNotaEnviadaLaVeSuReceptor, LaNotaQueModificaOtroPuestoSeRecargaEnLaVentanaAbierta and ElAsistenteInicialDejaUsuarioHotelPropietarioCuentaContratoYUnidad. Nothing is wrong with the code. The need is consistency: frm_notas, frm_causa, ctrlLeyendas and the configuration tests are having their summaries moved to English in the same pass, and this file should match them.

I translate the prose only. Method names, the namespace and the test bodies stay as they are, because renaming the facts would change test output and other references for no gain. Anything a reader matches against the running program keeps its screen text: the "Login ▸ Novedades" and "Login ▸ Mantenimientos" menu paths, the Nueva button and the form names. Frm_notas' own summary is being rendered with Nueva and frm_abmNotas kept, so the wording here should line up with it.

The main risk is losing meaning. The Mantenimientos test summary has three claims: an empty note is not saved, the saved note goes to the same user, and a change from another workstation reloads both the same instance and the open window. All three must survive the translation. The wizard test summary says it runs in its own domain with new static state, on its own empty database. That detail explains why the test is isolated, so it has to stay. Because only comments change, no new test is needed. The existing suite should still build and pass unchanged.